The test classes each build the same scaffolding: a temp folder deleted on dispose, a helper that runs an external tool and fails on a nonzero exit, a signer profile for "Acme Trading sp. z o.o." with Jan Kowalski, a signature PNG and an agreement PDF. The copies have drifted in small ways, and a fix to one does not reach the others. I want this set-up written once and used everywhere. The app update test also runs `sign`, and only one sign session per user may run at a time. It must not run in parallel with other tests that sign.

The update test makes its own "tr-app4-" folder and deletes it in Dispose. Its private Tool starts a process with both streams redirected. It reads stdout asynchronously while reading stderr, so neither pipe fills and blocks, and it asserts exit code 0 with both outputs in the message. For each setting of usage stats it builds a SignerProfile by hand. It writes a fully opaque 40×10 signature PNG and a three-line PDF that puts "For the Provider: Acme Trading sp. z o.o." on one line. The preview, core sign and analyze tests repeat the same pieces, each a little differently. The preview test's runner does not capture output at all.

I'll move these into shared helpers under the test helpers namespace. A base class owns the temp folder and exposes `_dir`, `P(name)` and `Home`. A static `Tool.Run(file, args, dir)` keeps the careful stream handling from this file. `TestProfile.Acme()` returns a mutable profile and `TestProfile.SetUp(home, profile)` writes profile.json and the signature. `TestPdf.Agreement(...)` builds the standard page, optionally with extra lines, and `TestPdf.Write` returns the path so callers stay one-liners. I prefer a base class over a shared xUnit fixture because xUnit constructs the class once per test, so every test still gets a fresh, isolated folder. Here `Tool` becomes a thin wrapper that passes `_dir` as the working directory.

Some inputs change. The update test now signs the full agreement page, where the company name sits on its own line under "For the Provider:". The signature also comes from the shared profile helper rather than a solid block. Detection should still find our place, because the other tests already sign that layout. The test only cares that `sign` runs and that `update --quiet` returns 2 after flushing, so the exact page matters little. `UsageStats` has to be settable after `Acme()` returns, so the profile must stay a settable object.

Because `sign` allows one session per user, I'm putting this class in a named xUnit collection so it never runs alongside another member. Any other class that drives `sign` through AppRunner should probably join that collection too, and those still need a look. The tests should keep asserting what they asserted before: the update exit code and the statistics delivery, for both usage-stats settings. Tool failures should still show the captured output in the assertion message.